Several test methods in HelperTests carry prefixes such as J5_, J6_, J7_ and J11_ that mean nothing to a reader and clutter test runner output. Rename these tests so their names describe only the behaviour they check, which makes failures easier to read and keeps naming consistent across the suite.

In HelperTests the [Fact] methods J5_CatalogueCardSplitsAtDelimiters, J6_ClassificationGroupedBySource, J7_DictionaryTerms and J11_Helpers start with an opaque letter-and-number tag. The rest of each name already says what is tested: splitting a MultiCatCardInfo card at delimiters, grouping classification by source, building a TermSet from a record, and helpers such as GetMarcDate. The tag adds nothing a reader can use. I drop it and keep the descriptive part as it is, so the names stay recognisable and nothing about test behaviour changes.

These are xUnit facts found by reflection, so no code calls them by name and the bodies stay the same. Anything else that refers to these names, such as runner filters, scripts, or tests in other files that use the same prefix scheme, still needs a check so the convention is applied the same way everywhere. Two methods in one class must not end up with the same name once the prefix is gone. No new test is needed, because the existing assertions stay as they are and should pass exactly as before.